The main-window tests fake drag-and-drop by building drag event objects by hand and calling the form's protected OnDragEnter/OnDragDrop handlers through reflection. That skips the real path a user takes when dragging files in from a file manager, so a broken drop target could still pass. Drops should be driven end to end from a real drag source. Separately, the tray menu's "任务栏显示图标" item is never exercised. Both gaps leave user-facing behaviour untested.

Right now the file-drop test builds a DataObject holding the FileDrop paths, wraps it in DragEventArgs, and invokes "OnDragEnter" and "OnDragDrop" on app.Main through App.Call. It then checks that Effect is None for a lone text file and All for a mix that includes wavs. That proves the handler logic, not that the window really accepts an OLE drag. The list tests elsewhere had their own Drop helper that worked the same way. I'm removing that helper and putting a shared DropFiles on App, so both places drive a real drag the same way.

DropFiles runs the shared dragsrc.py, waits for it to report "ready 0,400", and moves the mouse with xdotool from the source onto the middle of the target window. It waits for "end" and returns false if the source printed any line starting with "failed". In this test a lone notes.txt must be refused, so DropFiles returns false. The text file plus b.wav and c.wav must be taken, and after that drop the existing asserts on FileName, PlayState and CurrentList still have to hold. The old test wrote "x" into notes.txt first; I'm dropping that write here, so whether a file is needed at that path now depends on the drag source and still needs a check.

For the tray menu, I'll click items[13] twice. The first click should turn app.Main.ShowInTaskbar off, and the second should turn it back on and leave the menu item Checked. Ending back on the starting state means the TopMost checks that follow still start from the usual window state.